When several saved search keys run together and one of them triggers the evening-paper date exception, its "end on tomorrow" date leaks into every key processed after it. Those later keys then search a different date range than the user asked for. The same thing happens in the reporter search loop with the reporter end date. Each key's date range should depend only on that key. Separately, when the start and end dates match and an hour or minute box holds something that is not a number, the date/time check throws instead of quietly doing nothing.

In the main search-key loop, each key starts from a local realBeginDateString copied from BeginDateString. The end date is handled differently. When isExceptionDateMedia is true, the code sets realBeginDateString to Today, but it also assigns Today directly to the shared EndDateString. That value is then passed to GetSearchGroup. The existing comment already admits the consequence: every later key in the loop ends on tomorrow, even if its own papers do not match the exception. The reporter loop has the same structure and the same flaw with ReporterEndDateString and ReporterToday.

The cause is the asymmetry: the begin date is copied per key, but the end date is overwritten in place. The natural fix follows the pattern the code already uses. I'll declare a local realEndDateString next to realBeginDateString, set from EndDateString in the main loop and from ReporterEndDateString in the reporter loop. The exception branch then sets only the local. GetSearchGroup receives the local value. I prefer this over saving and restoring the shared field after each key. A restore would be skipped if GetSearchGroup throws, and the catch here logs the error and moves on to the remaining keys. A local copy can't leak at all.

Edge cases: the first key to hit the exception behaves exactly as before. Keys without the exception now get the original shared end date no matter what came earlier. The shared fields are no longer changed by this loop. Code after the loops that reads EndDateString or ReporterEndDateString would now see the untouched value, so I still need to check whether anything downstream relied on the mutated value. I doubt it, but it needs a look. The comments describing the overwrite have to be rewritten to describe the per-key behaviour.

The second problem is in the date/time validation. When deStart.Text equals deEnd.Text, the code parses beginHour, endHour, beginMin and endMin with int.Parse. The comment notes that this block runs even when Check_number has already failed, so a box holding non-digits throws here. I'll switch to int.TryParse on all four boxes and return early if any of them fails. That way the start/end swap logic only runs on real numbers.

Returning early rather than defaulting to zero is deliberate. Substituting zero could trigger a swap based on made-up values. Since Check_number has already dealt with the bad input, skipping the adjustment is the least surprising choice. I'll keep the short-circuit order so the out variables are only used once all four parses succeed. The compiler's definite-assignment rules accept this because the return covers every failure path.

Tests should cover the following. With two or more keys where only the first matches the evening-paper exception, the second key's group must be built with the original end date, not Today. The same holds for the reporter loop. A key that does match the exception should still get Today for both begin and end. For the time check, equal dates with a non-numeric hour or minute must not throw and must leave the boxes unchanged. Valid numeric input must still produce the same swap behaviour as before.